Two small UI behaviours on the patient record are broken. On the exam entry form, clicking the "Status" or "Obey" label should clear the matching choice so that an accidental selection can be undone, but nothing happens. On the Treatment tab, the regimen box should show for ARV treatments and hide for others as the treatment type changes. The wrong change handler seems to be attached there. Both should work, and the tests should cover them, because staff cannot otherwise blank a mistaken status or treatment-follow value, and a regimen box for a non-ARV treatment invites bad data.

The exam form has `lblStatus` and `labelObey` labels next to the Status and TreatmentFollow editors. There is no Click wiring for either label, so clicking one does nothing. The fix in the control is to hook `lblStatus_Click` and `labelObey_Click` in the designer. I expect each handler to reset its editor to null. In the treatment control, `TreatmentID.EditValueChanged` is bound to `TreatmentID_EditValueChanged_1`. It is unclear why that second name exists. The handler that should toggle `Regimenid` visibility is probably `TreatmentID_EditValueChanged`, so I rebind to that name. Whether the `_1` method is then dead and can be deleted still needs a look.

In the existing late-exam test, each visit sets ExamDate and ReExamDate and then saves. I extend it to also enter Status 2 and TreatmentFollow 1. It then clicks both labels by invoking the protected `Control.OnClick` through reflection, since the labels have no public click and a real click is not possible headless. The expected `DayDiff`, `Status` and `LateTimes` assertions stay exactly as they were. That is the point: if clearing works, save still computes status on its own ({ null, 3, 2, 3 }), and a stale 2 never leaks in. I also assert that every saved exam has a null `TreatmentFollow`. That proves `labelObey` cleared its field, not only that status was recomputed.

I thought about asserting the editors' EditValue straight after the clicks instead of going through save. Checking the persisted entities is stronger. It shows the cleared value actually reaches the database, and it reuses the query the test already runs.

For treatments, `AddTreatments` now returns three things instead of the bare DateofARV value. The first is the ARV start the General tab shows. The second is the treatment grid's second row, rendered as "TreatmentId, Regimenid" via `Shown`. The third is whether the `Regimenid` editor is visible after the last episode is entered. The grid row is computed only when at least two episodes exist (`episodes.Length < 6` yields null). That way single-episode callers do not index past the grid. In the three-episode test the last entry is ARV ("01"), so the regimen box should be visible. The second row should show display text, "ARV treatment, AZT + 3TC + NVP", which also checks that the grid renders lookups as names, not codes. The existing assertions on `DateofArv` and `Regimenid` and the ordering of saved treatment IDs stay the same.

In the non-ARV test, T3 only gets a "03" episode with no regimen, so I assert that the third element is false: the box must hide. T2's call ignores the result as before. The patient-level checks, null DateofArv and empty Regimenid for both patients and two treatment rows in total, are unchanged.

An edge case is visibility after save. The last state reflects the last EditValueChanged fired by `Enter`. If the form reloads after save and does not re-run the handler, the visibility could drift, and the two assertions (true after "01", false after "03") should catch that in either direction. Reflection on `OnClick` is a little brittle, but `Control.OnClick` is a stable protected member, so I accept it in test code.